The file-management replies from the device (download acknowledgements, file chunks, file info, upload ACK/NACKs, certificate lookups, dump folder listings) need to be parsed in one dedicated, consistent place. Each parser should check a reply's frame and length and return a clear failure instead of trusting malformed data. Some shared names also read poorly. The download-completed acknowledgement flag is called `breakFileTransfer`, yet callers pass `true` right after a file has been saved successfully. The serial connection type and the confirmation-dialog callbacks are being renamed as well. The device-communication core has to keep working unchanged under the new names.

When a device is chosen, this class switches on `ConnectionType.Serial` and returns the serial port manager after updating its protocol version and status features. Firmware-update confirmation opens a dialog with `yesAction` and `noAction`, which complete a `TaskCompletionSource` with `Result.Ok()` or `Result.Fail("Failed")`. Three download paths save bytes through `FileStore.Instance.Save` and then call `SendDownloadCompletedAck(breakFileTransfer: true, ...)`. Those paths cover a generic file, a certificate, and a file fetched by its device path. All of these are named arguments or enum members, so they have to follow the new names exactly or the file stops compiling.

The reason for the change lies mostly elsewhere. Response parsing is moving into small parser classes under `UI.Core.Communication.Responses.AdvancedResponses`, with frame validation in `ToAdvancedResponse`. The ack parameter is probably being renamed to `isSuccess` because a `true` value sent after a successful save never meant "break the transfer". The enum member becomes `SerialPort` and the dialog parameters become `yesCallback` and `noCallback`. My job here is to line this file up with those renames without changing its behaviour.

This file already refers to other namespaces through `using` aliases, such as `AdvancedCommand`, `CommandId` and `Messenger`. So I add `AdvancedResponses` as another alias rather than a plain namespace import. That keeps the style consistent and probably avoids name clashes with types of the same name elsewhere. I keep the value `true` in every ack call. The intent stays "the download completed fine", and only the parameter name changes. The callback bodies stay the same, so the yes and no outcomes are unchanged. I still need to check for any remaining callers of the old names elsewhere in the project.

Tests should pin down three things. Each of the three download flows still sends the completion ack with `isSuccess` set to `true`, and only after the file has been saved. Choosing `SerialPort` still returns the serial manager with the device's protocol version and status features applied. The confirmation dialog's yes and no choices still resolve the pending task to success and failure respectively. The new parsers should also be tested for rejecting wrong payload lengths: a file-data ACK/NACK must be exactly 5 bytes, and a chunk needs at least 4.